The town's building flow has almost no test coverage. The building tests only check that each build-menu tab lists buildings and that the upgrade centre opens. Nothing checks that buying a building takes its price in coins and reaches the server in a pack. Nothing checks that a building the player cannot afford is turned away with the coin-shortage popup and no charge. Nothing checks that tapping a building site spends energy, gives experience and moves the site through its build steps until it completes. These are the core economy paths of the town, and a regression in any of them would go unnoticed.

BuildingTests drives the game through Session.Play scripts and reads results back from the singletons and from the fake server's Account. The two tests it has now open the build menu and the upgrade centre and check the log and the game state. None of them buys anything or taps a building site in the town, so coin deduction, the pack sent to the server, refusal on shortage, and build-step progress are all unchecked.

Two of the new tests need the same navigation: open the main menu, choose the build section, pick a tab, then tap one building's card. The cards of one tab share their name, so a named "tap" step cannot tell them apart. I will put this in a small helper. It walks Total_Scroll_Manager.instance.m_Card_Array, asks each card's Build_Controller for Get_Static_Building_Number, and taps the card that matches with Engine.Tap. A Coin property that reads Game_Ui_Controller.instance.GetCoin() keeps the assertions short.

For the purchase I use the fountain, static id 20, from the decoration tab. The test confirms with PopupOK_Move, drags the cursor by 3 and 5, and confirms with Edit_Ok_Button. The account starts with 5000 coins. The fountain's price is probably 40, so the HUD should read 4960, and so should Account.user.iUserCoin on the server side. The log should contain "pack idx=". The account should hold exactly one BuildingDto with that static id, at position 13,15 and marked complete. Checking both the client coin and the server coin catches a client that charges without telling the server, and the reverse.

The refusal test uses the statue, id 21, which is probably dearer than 5000. After PopupOK_Move the popup's mode style should be COIN_SHORTAGE. No pack should have been logged, no statue should exist in the building list, and the coin should still be 5000. This is the edge case where a half-finished purchase could leak either a charge or a server record.

The build-site test taps r_BuildStep1_22(Clone). The energy text should then show 19 over the user's maximum energy, the site with client id 10 should be at build step 1, and the server should have energy 19 and exp 1. A second tap, on r_BuildStep2_22(Clone), should complete the site, leave energy 18 and exp 2, and put the House_01 object's BaseBuildObject in NormalGameManager.BUILD_STATE.WAITING. I hold on to the DTO reference across both taps on purpose, so the test shows that the same record is advanced in place. Every positive test ends by asserting that Engine.Exceptions is empty.

Tapping a site probably makes numbers float up through FieldNumberManager, as harvests do in battle. LevelTable does not list that manager for the town level, 5. So I expect the tap test to throw until I add FieldNumberManager to that level's entry and note why in its comment. I still need to check whether any other town scripts assume it exists. The fake server's handlers for building placement and build steps also need a look, to make sure they update Account the way these assertions expect.